The paging query builder in the WEBEditionName area reads almost every filter field on the request model through small helper wrappers with names like `FieldAccessor`, `SelfHolder097` and `InstanceHolder57`. It also reaches the search-clause builder and the database helper through similar indirection. Nothing in these names says which property or service is behind them, so checking which filter drives which SQL fragment means chasing each wrapper.

I want the builder to read the model's own properties and call the real search and database-helper members directly. The generated SQL, its parameters and the paging must stay exactly as they are today. Sibling query builders should get the same treatment.

The method builds a filtered, paged query. It checks the bill-type filter for emptiness and then tests an overdue state against two constants in an if/else-if. Next come two if/else-if chains against further constants, each reading what the helper names hide. It appends user and "like" search clauses, adds a bill-type parameter with a suffix, and fills a format-argument array with the two clause strings, a page size and a row offset. Finally it runs the SQL through a database helper looked up by `DBName`. None of that logic is wrong. The problem is that every read goes through an opaque static wrapper such as `FieldAccessor.Get(data)`, `Token113.Get(data)` or `InstanceHolder0733.Get(data)`, so the intent is hidden.

My approach is to replace each wrapper call with the model property I believe it reads:
- `FieldAccessor` becomes `DispatchBillType`.
- `SelfHolder097` becomes `OverdueState`.
- `ValueAccessor` and `InstanceHolder57` both become `DispathState`.
- `SelfHolder0372` becomes `DispatchUserID`.
- `InstanceHolder0733` becomes `PageSize`.
- `Token113` becomes `DistributionState`.

`Token005.BuildSearch(this, …)` takes `this` as its first argument, so it becomes the instance call `this.StrConverToWhereLikes(…)` with the remaining arguments unchanged. `InstanceHolder1363.GetDbHelper(DBName)` becomes `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`.

I considered keeping the wrappers and renaming them, but that keeps a layer that only forwards a property read. Inlining reads more clearly, matches how the rest of the codebase uses the model, and leaves no new names to maintain.

The risky part is the mapping, so I have to open each wrapper and confirm it returns exactly that property with no conversion, default or side effect. Two wrappers mapping to `DispathState` means the two chains end up testing the same field against different constants. I need to confirm both wrappers really read that field, because the rewrite will make that visible. The row offset is computed as `(DistributionState - constant) * PageSize`. The comment calls the first operand a page value, and a value below the constant gives a negative offset. Before settling the mapping I should check what `Token113` actually reads. The rewrite must keep whatever field it truly uses and must not quietly change paging.

Some existing behaviour has to survive unchanged. The bill-type condition still evaluates `string.IsNullOrEmpty` on the same value and compares against the same constant. The bill-type parameter still concatenates the property with the same suffix string. The database helper must be the same instance the old lookup returned for a given `DBName`; a different connection source would be a behaviour change.

The same indirection runs through sibling builders. Another WEBEditionName builder reads `DispatchBillType`, `DispatchDate_Begin`, `BillDate_Begin`, `BillDate_End` and `BillCode` through `StaticHolder050`, `StaticHolder102` and similar wrappers. A PhoneInterface method reads `BTypeID`, `SearchValue` and `PriceType` the same way and calls `InstanceHolder1363.GetDbHelper`. I'll clean those up together, applying the same property and helper substitutions, so the pattern doesn't linger half-removed. Some wrappers, such as `Token049`, may still be worth a separate look.

A test should capture the final SQL text and parameter list for a fixed set of models, before and after the change, and require them to be identical. The inputs should cover an empty and a non-empty `DispatchBillType`, each constant the overdue and dispatch states are compared against, and a populated `DispatchUserID`. For paging, it should include a first page, a later page and a page value below the constant, with the offset pinned for each.